When a client replaces the value stored under an existing key of a distributed dictionary, other clients that registered for notifications get told that an item was added, not that one was updated. Listeners cannot tell a new key from a replaced value. Replacing a value should raise ItemUpdated, and inserting a new key should still raise ItemAdded.

Today NotifyCollectionChanged chooses the event type from the operation alone. Every DictionaryAddOperation falls into the same branch as list adds, enqueues and hash-set adds, so it is always reported as ItemAdded, even when the key already existed. The operation does not say whether a key was new, but the response does. InsertDictionaryResponse carries OldValues, which holds the replaced value for each key and null for each key that was new. So I am passing the response into NotifyCollectionChanged and reading OldValues there, rather than querying the dictionary before the write.

One add can cover several keys, so the result can be mixed. If any old value is non-null, I raise ItemUpdated. If at least one is also null, I raise ItemAdded as well. To do that I am splitting out the code that dispatches callbacks for a name and an event type, so it can run twice. When OldValues is null or all null, the old ItemAdded path stays as it is. The client test has a second client set key "a" and then overwrite it, and it should pin down exactly ItemAdded followed by ItemUpdated.